Several identifiers in the game scripts have names that mislead readers. The audio dispatcher takes a sound code, yet its parameter is called `animation`, so a reader might think it picks an animation. The walk-animation helpers in both joystick controllers take an index named `animIndexX`. The dictionary that tracks free cage spawn slots is called `EnemyTexturePositionDictionary`, and a local holding a random cage index is called `notasubs`. I want these renamed so that each name says what the value holds. Behaviour must stay exactly the same. This is purely a readability cleanup, to make the code easier to maintain.

Today `playMusic(int animation)` is a chain of integer checks. It handles the values -1 through 12, except 10. For most of them it plays an AudioSource when that source isn't already playing: metal, tree hit, car hit, container, metal fence, crash, element, attack. Code 2 restarts the eating sound. Codes 5, 6 and 7 (trot, walk, run) are also gated on the jump/rear-up and stand flags. In the else branch, used when sounds are disabled, -2 stops the background music. The doc comment already describes these codes as sounds. Only the parameter name `animation` contradicts it. That misleads anyone wiring up a new call, because it hints the int is tied to animation indices. So renaming it to `sound` is the fix.

I'm deliberately keeping this a rename and not reaching for an enum of sound codes. The chain invites one, but an enum would change the public signature. Every caller across the project would then need touching, plus any inspector or event bindings that pass raw ints, which still need a look. A pure parameter rename keeps the signature's type and position the same. C# callers that pass positionally are unaffected. I should still search for any named-argument calls such as `animation:` against `playMusic`, since those would break.

The same cleanup applies elsewhere. `runWalkAnim` in both PlayerJoyStick and PlayerJoyStickMouse takes an index into `AnimationClipsWalk`, so I'll call it `walkIndex`. In MainScript, `EnemyTexturePositionDictionary` actually maps cage position indices to availability, so it becomes `CagePositionDictionary`. The local `notasubs`, whose meaning is unclear, becomes `cageIndex`. The dictionary is a public field, so I need to grep for other scripts referencing it. Renaming a public serialized-looking field could also matter in the editor. A Dictionary isn't serialized by Unity, though, so no saved data should be lost. Still, any external references must be updated.

Nothing functional should move. Every comparison, every `isPlaying` guard, the flag checks and the -2 else-branch behaviour stay identical. A quick check should confirm the behaviour is unchanged: each code still triggers the same source under the same conditions, and -2 still only stops the background music when sounds are off. Beyond that, the test is that the project compiles with no stale references to the old names.